Requests whose type is neither SET nor GET, such as PUT, are treated like GET requests. Their mapped values are not written as FormML set data, and their sales are never split into partitions. Every request that is not a GET should be handled as a data-setting request. Otherwise updates sent that way lose their values and large sale lists are never split.

Two places decide whether a request carries data, and both check for equality with FormmlBuilder.TsiRequestType.SET. In addMapFieldDataToFormMlBuilder, only SET reaches mapField.addFormmlSetData. Any other type falls to the other branch, which probably writes the field without a value, as a GET would. The partition-splitting condition in the sales loop also requires SET. Its comment, though, says that GET requests are never split. So a PUT request is treated as a read: its values are probably dropped, and its Partition segment is never rewritten at maxSalesPerPartition. I will flip both checks to "not GET". That matches the intent stated in the comment, and it also covers any other writing type without listing each one. The other split already rests on a GET-versus-everything-else distinction.

Elsewhere, the set-request type collapses into a single TSI_SET in place of choosing between TSI_POST and TSI_PUT, and the filtered original is tagged TKE. Those callers need to agree with this. I also drop the pointless alias for DoOrcRequestPath, which lives in this same namespace. A maxSalesPerPartition of zero must still turn splitting off. Tests should check three things: a PUT request's values appear as set data; a PUT with more sales than the maximum gets its Partition segment rewritten at the boundary; and GET requests still write value-less fields and are never split.